Messages sent over UCP get lost or mangled at line boundaries. The client sends a message with no line terminator. The server hands each raw read to the Message parser whole, so two messages that arrive in one read, or one message split across two reads, are not parsed one per message. The client's receive loop drops any partial line left at the end of a read. Every message should reach the other side exactly once, one per line, however TCP cuts or joins the bytes. READY messages should also keep their description when formatted.

At present the client's SendMessage writes message.ToString() with no terminator. The server's per-client loop reads up to 4096 bytes and builds one Message from whatever that read returned. The client's receive side does split on Environment.NewLine, but only within a single read, and a comment says no text carries over. So framing depends on how the reads happen to line up, and nothing in the protocol itself marks where a message ends. Two quick sends can merge into one read, and a line cut at the end of a read becomes a broken message.

I'll make the newline the message terminator. SendMessage appends Environment.NewLine. On the server, the loop can wrap the stream in a StreamReader with ASCII encoding and use ReadLine, and a null result means the client disconnected. The client loop already works on strings and checks DataAvailable so it never blocks, so instead of a reader I'll keep a _pending string. Each read is prefixed with _pending, split at the last newline, and the tail is kept for the next read. If there is no newline, the whole text stays pending. Start must clear _pending so leftovers from an earlier connection are never carried in. Message formatting needs a READY case so that its description is written out. Otherwise a READY/Done message would not come back with its description.

The test should pin down several behaviours. Two consecutive client sends must arrive as two server messages. A raw peer that writes one full line plus half a line, pauses, then writes the rest must produce separate INFO "One" and WARNING "Two". On the client's listening side, a status line followed by a PROGRESS line split mid-word must still parse correctly. The test should assert the order of the types and the descriptions.